The main fax window's menu opens several screens: new fax, send SMS, fax templates, and one account list for each entry under the Account menu. None of this is covered by tests. I want a regression test that opens every menu entry and confirms the right screen appears with the right title and is owned by the main window, so a broken, mis-titled or orphaned screen fails the test instead of reaching users.

The handlers I need to exercise are menuSendFax_Click, menuSendMessage_Click and menuFaxModel_Click, plus menuAccountDetail_Click. That last handler probably uses its sender to decide which list FormAccountDetail shows. I don't want to list the account entries by hand, so I'll loop over the DropDownItems of menuAccount and pass each item as the sender. A new entry then shows up in the test's output automatically, and the exact assertion makes me consider it. The test needs no server, so I'll set galveLixSetting.isOffline and a WSSetting.strUser number. I'll reset isOffline in a finally block so a failure doesn't leak offline mode into other tests, unlike the relogin test, which resets its flag only after its assertion.

Inside Ui.Run I'll create and show FaxMainForm. Then I'll install a Ui.OnForm hook that ignores the main form and, for every other form, records its type name, its Text and whether its Owner is the main form, then closes it right away. That keeps a modal dialog from blocking the run. The assertion compares the full ordered list: FormSendFax, FormSendMessage and FormFaxModel first, then six FormAccountDetail titles. Every entry must carry the "owned" suffix. Checking the order catches a menu entry wired to the wrong list, and checking the owner catches a screen opened without the main window as parent. I'll close the main form at the end of the run.